Two doc comments in `EventBusService` risk misleading readers. The summary on `ForProtocol` names fixed exchanges for both traffic directions, yet the exchange is a parameter that only defaults to "notification_remediations". The summary on `SubscribeRpc` describes reply behaviour that the method body should speak for. These comments should no longer assert things the code does not guarantee, so they cannot drift from it.

`ForProtocol` builds a routing key from the name and the lower-cased protocol type, and takes the exchange as an optional argument. Its summary states as fact that requests go out on "notification_remediations" and remediation actions come in on "remediations_notification". That is only true when callers pass exactly those exchanges. The prose is also loose: "the remediation traffic" reads as if one options object covers both directions. Rewording it would still pin exchange names in a comment that nothing checks, so I am dropping it. The signature and its default already say what the method takes.

The `SubscribeRpc` summary says a message naming a reply queue gets the callback's response there under its correlation id. `Subscribe` routes through it with a callback that returns null, so the comment probably does not fit every path. Whether a reply goes out when there is no response is for the body to show. I still need to read the body to confirm it. Removing both comments changes no behaviour, so no test is needed. The callers in the other files still need a look to confirm they agree with how these methods are actually used.